A set of small bugs in the GWP tools needs fixing. The balloon-tip "showing" flag is never set true once the tip appears. Dialogs and bitmaps opened from menus are never disposed, so window handles and GDI resources pile up during a long session. The palette and ACO export code also needs fixing, along with the static-object editor.

In the main form, _NotifyIcon_BalloonTipShown sets ToolNotifyShowing to false, the same value it would have before the tip appears. Code that checks the flag probably never sees the tip as visible. The handler should set it to true. Separately, the About menu item builds a new AboutGWP and calls ShowDialog on it. A form shown modally is not disposed when it closes, so each open leaks the form. I wrap it in a using block, which fits a one-line call. In the static piece editor handler, the dialogs sp and b hold extra control flow, including a recursive call back into staticPieceEditorToolStripMenuItem_Click. I add explicit Dispose calls at the end of each scope rather than restructuring. b is disposed after the recursion returns.

The same leak appears across the project. The file picker, the art-ID picker and cOpenFile all need Dispose, and so do the bitmaps in the palette builders. The ACO writers put 0 in the high byte of the count, which truncates counts above 255. The palette loop stops before entry 255, so it should loop until the byte wraps. The static-object dialog clears the caller's array on OK, so it should work on a clone. Tests should check the flag after the balloon event, that ACO counts above 255 round-trip, and that the caller's array survives OK.